The related-objects form is hard to read and maintain. Its managed-cleanup helper has a meaningless name (`ogb`), the `Dispose` override's parameter is called `A_0`, disposal goes through a needless cast to `IDisposable`, and the centre box is built through a chain of single-use locals. This should be tidied to match the sibling result forms, with behaviour left exactly as it is.

Right now `Dispose(bool A_0)` calls a private method `ogb()` inside a try when the flag is true. That method unhooks from `GCM.mf` when it is set, and otherwise disposes `center_Box` and the parent/child boxes. The name tells a reader nothing. I'll rename it `dispose_managed` and the parameter `disposing`, the usual .NET convention. The same renames are going into `ShowSearchResults` and `ShowObjectExplain`, so the three forms will read alike. The cast `((IDisposable)center_Box).Dispose()` only adds noise if `objBox` exposes a public `Dispose`, and it probably does as a control. I should confirm that before dropping the cast, because the cast would also reach an explicit interface implementation.

In the layout code, `y_loc`, `x_loc`, `b_h`, `b_w` and `mpl` just copy `ctr_loc`, `box_w`, `box_h` and `main_panel`. Passing those values straight to `Helpers.create_obj_box` gives the same arguments in the same order: X before Y, width before height. That order is the one easy thing to get wrong. No behaviour should change, so building the project is the main check, together with a manual open and close of the form to see that the centre box is still placed and that disposal still runs.